The FCAL box formats its text in two places: once when the stored FCAL is written into the box, and again in the update handler to check whether the box still shows the stored value. Both places carry the same units-dependent formatting, copied by hand. If one is edited and the other is not, the check stops matching and the stored FCAL could be re-parsed and lose the decimals the box hides. I want that formatting to live in one place so the two always agree, with no change in behaviour.

Right now, when the flow meter is loaded into the form, comboFCal.Text is set from fCal. If comboFCALUnits.SelectedIndex is 1, the value is converted from DATAUNITS_PULSES_COUNT to DATAUNITS_C first; either way it is formatted with "F2". In comboFCal_Update the same expression is rebuilt as strShown from m_flowMeter.FCAL. If the text matches, the handler returns early, so the stored FCAL keeps its full precision. That early return only works while the two expressions are exactly the same: same unit test, same conversion direction, same format string.

I'm moving the expression into a private method on the form, FCALText, which takes an FCAL in pulses and returns the string the box would show. Both call sites will use it. It has to read comboFCALUnits.SelectedIndex each time it is called, not cache anything, because the units can change between the two uses. I'm keeping it a plain instance method, since it depends on form state. A shared field holding the last written string is an alternative, but it could go stale if the text is set some other way, so comparing against a freshly formatted value is better. The local strShown goes away, because the call can sit directly in the comparison.

Behaviour should not change. A test should load an FCAL with more than two decimals under each units index, fire the update without editing the text, and check that m_flowMeter.FCAL is unchanged. It should also check that typing a different value still gets parsed and converted back to pulses when index 1 is selected.